When the slip printer registers a Banco do Brasil slip, it looks up the payer's CPF/CNPJ and name through the installment-consultation class. The printer should get these from the class that already serves debt execution, so it no longer relies on the installment-consultation class for them. The document sent, its type and the uppercased, accent-free name must stay as they are.

For each row, the printer takes contribuinte from Row1 when it is empty. It calls objConsultaParcelamento.BuscaCPFCNPJContribuinte to get the document. It sets indicadorTipoPessoa to 2 for a 14-character document, to 1 for any other non-empty one, and to 0 when there is none. Then it builds NomePagador from BuscaNomeContribuinte, runs it through RemoveAcentos and RemoveUnicode, and uppercases it before filling objCobrancaBB.pagador. The only thing tying this class to dbConsultaParcelamento is these two lookups and the field declaration behind them. dbGerarExecucaoDivida probably exposes the same two methods under the same names, so I can point at it without touching the type logic or the name cleanup. I still need to check that its methods take the same argument and return "" when nothing is found.

The field declaration in the other partial has to change too. It becomes objGerarExecucaoDivida As New dbGerarExecucaoDivida. Otherwise the call sites will not compile. I should also search the other partials for any remaining objConsultaParcelamento use. A test should register a payer with an 11-digit document, one with a 14-digit document and one with no document. It should check tipoInscricao 1, 2 and 0, and check that the name is uppercased with its accents removed.